The loading screen script tracks its progress with an integer field named `dh`. That name says nothing about what the field holds. Anyone who reads the ten branches that advance the percentage label and swap the progress texture has to work out that `dh` is simply a step counter, from 0 to 10. I would like the counter to have a name that says what it means, so the loading logic reads at a glance. The displayed percentages, the textures chosen and the timing must stay exactly as they are now.

The script keeps an int field `dh`. `Start` sets it to 0, and it also sets the label to "00%" and the texture to `perText[0]`. After that, each call of the stepping method falls into one of ten ranges. Each branch writes a percentage from "10%" to "100%" to `perLabel`, sets `per.mainTexture` to the matching `perText` entry from index 0 to 9, and adds one to the counter. When the counter reaches 10, control passes to the final else branch. The comment above this logic already says that each call moves one step. So the field really is a step index, and `dh` hides that.

I am going to rename the field to `step` and touch nothing else. That means the declaration, the reset in `Start`, every range comparison and every increment. I considered going further and collapsing the ten near-identical branches into one computed branch, with the label built from `step` and the texture taken from `perText[step]`. That would be shorter, but it changes structure and is easy to get subtly wrong, for example the exact label strings, which mix forms like "10%" and "100%". It also mixes a behaviour-risking refactor into what should be a pure readability change. Other scripts in the project are getting the same treatment with plain renames, such as `entries`/`randomIndex` in the app-icon feed code and `starFields`/`newStarData` in the star-saving code. So I will keep this one equally conservative and leave the branch logic alone, down to the odd spacing in `step = step+ 1`.

The edge cases stay as they are. The counter still starts at 0, still runs through ten steps, and still hands over to the final else once it is past 9. `perText` still needs at least ten textures. I have not changed the else branch's contents, so anything it does with the counter must still be checked to make sure it refers to the new name. The field is private by default in C#, so nothing outside the class should refer to it. A quick project-wide search for `dh` is still worth doing before I finish.

There is no test harness here, so the check is behavioural. In play mode, the label should go 00%, 10%, through to 100%, the textures should advance in the same order and at the same pace as before, and the loading should then proceed exactly as it did. A clean compile is the main guard against any use of `dh` I missed.